The lottery pages, including the details page's close handlers, reach SoundManager, LocManager and GlobalEventNotify through the generic singleton accessor RenteZo. That name is unclear and differs from the usual MonoSingleton accessor. All callers should use the standard accessor so the codebase reads and builds consistently.

Right now CloseUI and CloseUIGl on UILotteryDetailsPage both play the Lottery_CLICK effect. They get SoundManager and LocManager through RenteZo<T>.GetInstance(), then close UIManager.LotterySendBet. The same RenteZo<T> pattern shows up across the other lottery pages. It covers sound playback, the event 11 listener add/remove pairs, and the GetInstanceWithoutCreate guard in the settings page. The name is unclear. I'm switching every caller to MonoSingleton<T>, which probably exposes the same GetInstance and GetInstanceWithoutCreate methods. That needs confirming before I rely on it.

The swap is meant to be purely mechanical. The sound id, the page constant and the order of play-then-close stay exactly as they are. I'm not adding a wrapper or an alias. Another indirection would keep the unclear name alive. Every remaining reference has to move in the same pass, or the project won't build, including files outside this set. After the switch, I still need to check that RenteZo isn't referenced anywhere. A test should pin down that closing the details page still plays the click sound and closes LotterySendBet.